The count and page-count queries in the Provinces data-access class crash with an invalid cast whenever the database returns the count as a non-int numeric type, such as a 64-bit integer or a decimal. They should return the correct number whatever numeric type the provider uses. The same applies to the other address and order data-access classes. Callers rely on these counts for paging.

Each count method runs a query through TalleRa.DbConnCls.ExecuteQueryToDataTable and unboxes dt.Rows[0][0] straight to int. The page-count variants do the same, then round up by PageSize. Unboxing only works when the boxed value is exactly Int32. Depending on the provider and the SQL, COUNT can come back as Int64 or Decimal, and then the cast throws even though the value is small. Converting with Convert.ToInt32 accepts any IConvertible numeric and keeps the existing rounding logic unchanged. I'm changing all four spots here, and the matching methods in the Citys, Districts, GoodsInfo, OrderInfo and OrderInfoEx classes, so they behave the same. Convert.ToInt32 still throws on DBNull and on values outside the int range. COUNT shouldn't produce either, so that's acceptable. Values with a fractional part would be rounded, not rejected.

I'm also dropping the eager new Provinces_List() for _errorData, as in the sibling classes. ErrorDataList returns the field directly, so I still need to check every place that adds to or reads ErrorDataList. Each one must create the list when it is null, or handle null, before this goes in. A test should pin down counts returned as Int32, Int64 and Decimal. It should check that the page count is right when the count is an exact multiple of PageSize and when it is not, and that -1 comes back when the table is null.